With automatic updates turned on and the dev channel chosen, the player does not fetch the dev update when it starts. Both choices are saved to the settings files, and the settings dialog promises they apply at the next start, but a restart ignores them. At startup the player should honour both settings: download the dev build and show the "update downloaded" balloon.

Today Form3 writes `fichiermisauto` and `fichiermisajourdev` when the user saves. It then copies the same values into `canalmis` and `testdev2` for the running session, with a comment admitting that no code reads these files at startup. So after a restart both globals keep their defaults, and `misajour` never takes the dev path. That contradicts the message Form3 shows, which says the settings apply at the next start. I'll read both files in `Form11.passe` before the interface file is handled, so `misajour` sees them. I'll also drop the session assignment from Form3, which makes the behaviour match its message instead of half-applying the choice at once. One edge case needs a look: `ReadAllLines(...)(0)` assumes both files exist and are not empty. The first-run setup probably creates them, but I should check that.

The test sets the server's `verdev.txt` to "1" and restores it in a `Finally` through `PutBack`. It writes "1" to both `mis a jour automatique.txt` and `canal.txt` under the player's `paramètres` folder, then starts the player. Inside, it waits up to 60 seconds for `NotifyIcon3`'s balloon text to start with "la mis" and logs it. The test checks the exact balloon message and that `mis a jours/mis a jours.zip` is byte-identical to the server's `mis a jours dev.zip`. That pins down both the channel choice and the download.